The Options dialog and the startup install step disagree about the "stop speaking" right-click entries. Options looks for the IE menu entry under a different name from the one the install step writes. The box therefore shows unticked when the entry exists, and saving adds a second entry beside it. The Explorer menu text also differs between the two. Every start also writes the entries again, which undoes what the user chose in Options. Opening Options a second time lists every stop key twice. The dialog should match the installed entries, and the user's choice should persist across restarts.

Today OptionsForm reads, creates and deletes the IE MenuExt key using OptionsForm_IEMenuExtStopSpeakCommand_Str. It also sets the Explorer "*\shell\GalteZoStop" default value to OptionsForm_ExploreRightMenuStopSpeakCommand_Str. ClassInstallSet32 writes its own entries, apparently named after ClassInstallSet32_Reg_RightClickMenu_Stop_Str. Because the names differ, the presence check in Load finds nothing and CheckBoxIERightMenuStopSpeak starts unticked. Saving with the box ticked creates a second MenuExt key. Unticking deletes only the Options-named key, so the installed entry stays. The fix is to use the install-side name in all three IE spots and for the Explorer menu text. That way there is one entry and both sides agree on it.

I could instead change ClassInstallSet32 to use the Options names. But the installed name is what existing users already have in their registry. Switching Options over leaves the installed keys in use, so I align Options to the installer. The old Options constant may still be used elsewhere. I'll check before considering it dead, and a test can assert that no key under the old name appears after saving.

The restart problem is elsewhere. MainForm's load calls IEToolBar_RegWrite, IERightClick_RegWrite and TxtFileRightClick_RegWrite on every start, so an entry the user removed comes back. Those calls should move inside AppInfo_RegWrite, where they run only when the install key is first created. Later starts then leave the entries as Options set them. A consequence is that a machine where the HKLM write fails may never get the entries automatically. That seems acceptable, since Options can still add them.

ComboBoxsAddItems is called from Load. Options is probably the default form instance, so reopening it appends every modifier and key again. Clearing both combo boxes at the top of the method fixes this without tracking whether it already ran. Tests should cover several things. The install-named IE key should make the box show ticked. Saving should keep one entry pointing to IEStop.htm, with no key under the old name. The Explorer text should equal the install string. Unticking should remove both entries, and running MainForm_Load again should not recreate them. Opening Options twice should leave 6 modifiers and 48 keys.